The campaign reports (bankroll totals, deposits, withdrawals, expenses and the related breakdowns) drop data from the last day of the chosen date range. If I set "date to" to a day, anything recorded on that day after midnight is missing, so totals come out short and don't match the transaction list. The bankroll report that groups per bankroll also fails outright, because its query ends up malformed. Reports should include everything dated on the "to" day, and the bankroll report should run and return one row per bankroll when a campaign has several.

Every "date to" filter in this file appends a condition comparing LeftBank.CreatedDate with a parameter built with OleDbType.DBDate from searchDateTo. DBDate carries only the date, so the comparison is against midnight of that day. CreatedDate stores the full time of the transaction, so anything entered on the end day after 00:00:00 fails the `<=` test and is left out. That is why the last day goes missing, and it happens in every report method here that builds this clause, not just one.

I could bump the parameter to the next day and switch to `<`, or pass a DateTime with 23:59:59. Both mean changing how the parameter is built in each place and depend on the parameter type keeping the time part, which DBDate does not. The smaller, more readable fix is to compare only the date part of the column: wrap it as DateValue(LeftBank.CreatedDate) and leave the parameter and its type alone. This keeps "on or before this calendar day" as the meaning. The cost is that the database probably can't use an index on CreatedDate for this predicate. For these report sizes I accept that. A null CreatedDate still fails the comparison as before, so those rows are treated the same way.

The bankroll report has a second, separate fault. After the venue filter, the code appends " GROUP BY C.Id " and then " GROUP BY BR.Id ". Two GROUP BY clauses in a row are not valid SQL, and grouping by campaign would also collapse several bankrolls into one row, which defeats the purpose the comment gives. The campaign grouping comment already says it isn't needed, so I'll drop it and keep only the per-bankroll grouping. In the same method, the prepared query is fetched through DataConnection.StoreProcedures.REPORT_READ_BANKROLL. I'll refer to StoreProcedures directly, as it is probably reachable unqualified from this class. That needs a quick compile check to confirm it resolves to the same REPORT_READ_BANKROLL.

The same "date to" pattern exists in another report class, and it needs the identical DateValue treatment so the reports agree with each other. I'll also check whether the "date from" conditions want matching wrapping. Against a midnight parameter, `>=` on the raw column already includes the whole first day, so that side is probably fine as it stands.

A test should create transactions on the end date at a non-midnight time, such as mid-afternoon, and confirm each report includes them. A transaction early on the following day must stay excluded. With the date-to left at its default, the filter should not be applied at all. For the bankroll report, a campaign with two bankrolls should return two rows without a query error, both with and without a venue filter.